In the method of the Inventory.DAL layer that loads an item group by number, the DataTable holding the group header row has the generic name dtbTable1. The method goes on to run a second query for the group's slab settings, so a name that says nothing about its contents makes the code harder to follow. The table should have a name that shows it holds the MstrItemGroups row. Behaviour must not change: the same queries, the same field mapping and the same error handling.

The method builds a query against MstrItemGroups filtered by intGroupNumber and runs it through BLDataAccess.ExecuteDataQuery. It stores the result in a local called dtbTable1 and copies BLDataAccess.objErr into objErr. If the table has any rows, it maps ItemGroupNumber, TotalSalesAmount, IncentiveAmount and CommissionAmount from the first row onto boMain using the BLCommon unbox helpers. Still inside that branch, it then builds a second query against MstrGroupSettings for the slab rows. The name dtbTable1 reads as though other numbered tables are coming, and it does not say which query it holds. That is confusing in a method that deals with both a group row and its settings rows.

I'll rename the local to dtbGroup and update every use: the declaration, the assignment from ExecuteDataQuery, the Rows.Count check and the four field reads. I'm keeping the edit to a pure rename. I won't reshape the query building or the unboxing, and I won't touch the leftover double semicolon after the boMain construction. Mixing other edits in would make the change harder to verify. Whatever variable receives the MstrGroupSettings results later in the method keeps its current name. I'll check there is no clash with an existing local named dtbGroup in the same scope, since C# would reject a duplicate.

The change has no edge cases of its own. The Rows.Count != 0 condition and the row index 0 stay exactly as they are, so a missing group still leaves the slab rows unread and SalesPromotion at its default, as the comment says. A build confirms the rename is complete. Any existing test that loads a known group should still map the same four amounts. Another should confirm that an unknown group number returns the default object without reading settings.